In the desk layer, the field that tracks the highest z-index handed to a window frame is named `_z`. The name does not say what it holds, so a reader cannot tell at a glance that it is the current top frame level. That matters next to the fixed z levels reserved for the taskbar and menu. Rename it so its meaning is clear, with no change in behaviour.

The layer keeps an int, `_z`, that starts at 1. Each activation pre-increments it and passes the new value to Panel.SetZIndex on the frame, so the first frame gets 2 and every later activation raises its frame above all the others. The taskbar sits at int.MaxValue - 2, and the comments describe the drag label and menu as higher still, so frames stay beneath them. The bare `_z` hides the fact that it is the running top of the frame stack. I am renaming it to `_topZ`. A plain rename keeps the logic as it is: the counter still only grows, and its start value and increment are unchanged.

The two comments that name the field need the same update. One is the note on the taskbar's z order and the other is next to the activation code, and each should say `_topZ`. Any other references to the field, in this file or elsewhere, probably have to change too, and a compile will catch any I miss. There is no behaviour to test. Existing tests on focus and stacking order should pass unchanged.